The `dropKickInfoList` property spells its element type with the fully qualified `SysaTec.DropKickItemManager.DropKickInfo`. The surrounding code already sits inside `namespace SysaTec`, so the qualifier adds nothing. Other files now declare proxy types in the global namespace, and the extra prefix may then stop resolving. The property's type should be written so it resolves from where it is declared, with no change in behaviour.

The property is declared inside `namespace SysaTec`. Its getter reads a pointer at the offset reported by `il2cpp_field_get_offset` for `NativeFieldInfoPtr_dropKickInfoList`. It returns null when the pointer is zero and otherwise returns a pooled `List<SysaTec.DropKickItemManager.DropKickInfo>` wrapper. The explicit `SysaTec.` prefix in both the declared type and the `Il2CppObjectPool.Get` type argument is redundant here. It also becomes fragile if anything else named `SysaTec` gets declared, for instance a nested member or a type in an enclosing scope, because that name would shadow the namespace lookup. I'll write the element type as `DropKickItemManager.DropKickInfo`, which binds through the enclosing namespace. I'll change the declaration and the pool call together so they can't drift apart.

Nothing at runtime changes: the field read, the zero check and the setter are untouched. I still need to look over the setter and the rest of this file for other `SysaTec.`-qualified references that should match. A compile of the whole project is the real check. A small test could confirm the getter still returns null for an empty field and a wrapper of the same list type otherwise.